The language server connection is unreliable once requests and notifications overlap. When two flows send at the same time, their messages can interleave on the server's standard input, leaving the server with garbage framing. Messages the server sends back are parsed but never reach the proxy, so replies such as completion results go unanswered. When the server exits, the reader keeps re-arming on an ended stream instead of stopping. Stop also returns before the kill and cleanup have finished. Each message should arrive whole, replies should reach the proxy, reading should stop when the server exits, and Stop should be awaitable.

SendMessage builds the header, with its UTF-8 byte count, and the JSON into one string. It then does a WriteAsync followed by a FlushAsync on _process.StandardInput. Nothing keeps two callers apart, and the proxy now sends requests it does not await, so a second write can start while the first is still being written or flushed. I will guard the write and flush with a SemaphoreSlim(1, 1): wait with the caller's token and release in a finally. A plain lock cannot be held across an await, and the async semaphore lets a cancelled wait throw without writing anything. The string is still built outside the guard, so only the I/O is serialized.

On the read side, the pipeline that parses an incoming message ends without handing it anywhere. I will add a Tap that passes each parsed message to client.Send, so responses go back to the proxy, whose response handlers are keyed by request id. When the read returns zero bytes, the method returns None, or throws if it stopped partway through a line. The loop is not told to stop, though, so it keeps re-arming on a stream that has ended. Setting _cancelled = true at that point reuses the flag that Stop already sets, which keeps the stop condition in one place rather than adding a second one.

Stop passes an async lambda to Tap and ends with Ignore. That probably lets the kill and cleanup run detached, so callers cannot observe when Stop is done. Returning TryCatch from the lambda directly and ending with AsTask should give Stop a task that finishes after the kill step and after _process.Dispose. I still need to check that this Tap overload awaits a task-returning function.

Tests should cover several points. Many concurrent SendMessage calls must produce framed messages whose headers match their bodies, with no interleaving. A message read from the stream must arrive at the client. End of stream must stop the loop, and it must still throw when the stream ends mid-line. Awaiting Stop must mean the process has been killed and disposed.